After an SMS is sent successfully, the inquiry form tries to save a copy of the message under SMS\Outbox. That fails whenever the SMS folder already exists but Outbox does not, because Outbox is only created when SMS itself is missing. The copy should be saved in every case, so that sent messages are always kept. The same gap appears in other forms and should be fixed consistently.

In both SMS-sending paths of this form, the code checks for SmsPath + "\\SMS". Only when that folder is missing does it create it and then create "\\SMS\\Outbox" inside that same block. If SMS is already there, for example because someone deleted Outbox or created SMS by hand, the Outbox check never runs. The copy written afterwards then probably fails because its target directory is missing. The cause is the nesting itself. Outbox creation depends on SMS being absent, when it should depend only on Outbox being absent.

I'll move the Outbox check out of the SMS block so it runs on its own after SMS is ensured. I'm keeping the existing explicit Exists/CreateDirectory style rather than switching to a single CreateDirectory call on the Outbox path, even though that call would create the parents too. The explicit style matches the rest of the code, and this change stays a narrow structural fix. The same nesting sits in many other forms, each with its own path variable: p, CurrDir, SMSPath, strnewpath, SD, path, StartupPath, str4 and CurrentDir. Those need the identical change. Their comments describing the old "Outbox only with SMS" behaviour should go, because they would be wrong afterwards. A test should cover three states: SMS missing, SMS present without Outbox, and both present. In each case Outbox should exist afterwards and the message copy should be written.